The career tests script the same input sequences over and over. The first test writes out the new-career registration, the trip through the top menu to the arms merchant, and saving to a named slot step by step. Those same steps already exist in shared form, or are copied by hand, elsewhere in the file. When a click position or a delay changes, every copy has to be found and fixed, and the copies drift apart. The news-terminal screenshot is also taken only in the hand-written copy. I want each of these sequences defined once and reused, with no change in what the tests check.

The first career test builds its script as one long literal of (delay, command) pairs. It covers the intro skip, the main menu's terminal, an empty name that is refused, the pilot "Ace", the unit "Wolves", a "news" screenshot and the news terminal's exit. After that come the office computer and the contracts, then a "mouse 300 5" / "button Facilities" / "button Arms Merchant" walk, the dealer clicks, and a Game → Save/Load walk that names slot 0 "Mine" and presses Save. The same file already has a `NewCareer(pilot, unit)` helper and a `Menu(...)` helper, and the second test uses both. Its save steps, though, are another copy of the same five clicks and keystrokes. So the duplication is real. Only the first test's news screenshot keeps it from using `NewCareer`.

I fold that screenshot into `NewCareer`. The helper then ends with `(G, Shot("news")), (1, "click 560 450")`, not a bare `(G, "click 560 450")`, and its summary now says the news terminal is captured. `Shot` is probably an instance member that knows the test's output location. That is why `NewCareer` has to stop being static. Another option is a flag that turns the capture on or off, or two variants of the helper. But an extra screenshot costs little, and one sequence is the whole point. So every caller takes the capture.

This changes timing for the existing callers of `NewCareer`. The exit click used to come `G` frames after the unit's Return. Now the shot fires at `G` and the click one frame later. I expect the shot to be a passive capture that does not disturb the shell, so the menu should still be reached. I still need to check the other callers. Their later steps count from the end of the new sequence, so they are pushed back by one frame. I also need to check whether every test writing a "news" shot to the same name could collide. That depends on how `Shot` builds its path.

For the save, I add a `SaveAs(name)` helper. It holds the Game → Save/Load menu walk and then the clicks both tests repeat: two clicks at 100 100, the typed name, Return, and the Save click at 560 405. The final `(G, "quit")` stays with each caller, because quitting is not part of saving. The dealer leg of the first test uses `Menu("Facilities", "Arms Merchant")`. That assumes `Menu` gives the same "mouse 300 5" move and 20-frame button steps that the literal had. I need to check that it does, or the Arms Merchant screen may not open before the dealer clicks start. The office, contracts and dealer clicks stay inline, since they belong to this test only.

The pieces are joined with `Concat` and turned into an array with `ToArray()` before going to `Script`, the way the second test already does it. Other test and sample files are deduplicated at the same time. The launch and autopilot sequences become internal so they can be shared. The sample game gets shared GT-record, lance and string-stretch helpers, and offset lookup moves to `SampleMission.FileOffset`. None of that changes this file's logic, but the whole suite has to build together.

The assertions stay the same, so the tests themselves show the refactor is faithful. The first test must still exit with 0, log the shell-ready line with the game folder, and leave a saved career without the sold weapon. It must also still produce its "news", "contracts" and "dealer" captures. The second test must still save "Mine" and pass its later checks. If either test starts failing at a menu step, the helper's timing or coordinates differ from the old literal, and I should look there first.